The measurement quality and source enums have drifted. Calculators use different names for the same meaning: Exact, Pass, Source, Confirmed and Verified all mean a trusted value, and Conflict and ConsistentOnly both mean disagreeing values. Sources are split across Revit, BuiltInParameter and ParameterString. Downstream checks compare against one name and silently miss the others. Every calculator should use one agreed vocabulary so quality gates behave consistently.

In the mapped-parameter calculator, the source comes from the first sample. A shared GUID maps to SharedParameter, a built-in maps to BuiltInParameter, and anything else maps to ParameterString. Quality is ConsistentOnly on conflict and Validated otherwise. Other calculators use BuiltIn and MappedParameter for sources, and Validated and Conflicting for quality. The stair downgrade path in another file will check Source == BuiltIn. If a built-in value here still carried BuiltInParameter, any filter keyed on the shared name would skip it. Likewise, a ConsistentOnly conflict would not match checks that look for Conflicting.

I'm mapping onto the names the rest of the code is converging on, not adding aliases. Aliases would keep the ambiguity that caused the misses. The conflict reasons (AmbiguousParameter or ValueConflict) and the null ParameterIdentity on ambiguity stay unchanged. The old enum members probably need removing so stray uses fail to compile. Serialized evidence or stored snapshots may still hold the old names and need a look. A test should pin that a built-in parameter yields BuiltIn, a plain name yields MappedParameter, and a conflict yields Conflicting with the right reason.